Building the list of missing receipt lines is slow, and it gets slower as a receipt grows, because the stored data is re-read separately for every line before they are compared. The list should refresh all lines from a single fresh read, so its cost no longer scales with the number of lines. All lines should also reflect the same moment. The same "refresh a line from stored data" step is copied in several places, and it should be written once so those places cannot drift apart. What the list returns and how receiving behaves must stay the same.

Right now `listaNedostajucih` loops over `linije` and calls `osveziPodatkeLinije` for each one. That method calls `Baza.Ucitaj()` every time, which, going by its summary about re-reading from the file, probably loads the whole store per line. A receipt with many lines pays for that many loads just to look up one `PrijemiRedovi` entry each. Each line may also see a different snapshot if the data changes in between. The lookup itself, finding the row by `praID` and keeping the current `prijemRed` when nothing matches, is written out in full three times: inside the `Baza.Izmeni` lambda near line 117, in `osveziPodatkeLinije`, and in `resetKolicina`.

I'll pull that lookup into one static helper that takes an already-loaded `Baza` and a `PrijemKomplet`. `osveziPodatkeLinije` keeps its public signature and just loads once and delegates, so callers outside this method are unaffected. `listaNedostajucih` loads `Baza` once into a local and runs the helper for every line against that single instance. The two `Izmeni` lambdas pass their `b` to the helper instead of repeating the `Find`. I'm not adding a "refresh all" public method. The only caller needing bulk refresh is `listaNedostajucih`, and the `Izmeni` paths must use the transaction's own `b`, not a fresh load.

Behaviour has to stay the same. If a `praID` is not found, the line keeps its existing `prijemRed`, exactly as the `?? prk.prijemRed` fallback does today. Filtering on `primljeno != potrebno` and the projection into `MSW_VW_PrijemiKomplet` stay untouched. A test should check that `listaNedostajucih` returns the same rows as before for a mix of complete, partial and over-received lines, and for a line whose row has vanished. It should also check that the store is loaded once per call regardless of line count. The `resetKolicina` and receive paths should still zero or update the refreshed rows.